In location 1, opening the area D drawer from area C (for example through a hint) goes wrong. Area D's overlay appears at once, while the camera is still gliding through B towards A, and the drawer's closed sprite can stay visible after the drawer is opened. The overlay should appear only after the camera has reached A. Opening the drawer should leave only its open state showing. The story test should cover this path.

At present, GoToArea("AreaD") called from area C does ChangeLocation(2) and starts ToAreaByTime(1), which waits a second and then moves on to A. It also calls switchAD() straight away, so the overlay is shown while the camera is still heading to B. The fix is to run switchAD() only after the hop to A. I give ToAreaByTime an optional thenAreaD flag and call switchAD() after ChangeLocation(number). A second coroutine would also work, but an optional parameter keeps every other caller unchanged. Loc01DDrawer.Open() plays its sound but never hides closed. I add closed.SetActive(false) near the start of Open(), before it checks for the "ci_wire 9" key, so the closed sprite goes away whichever branch runs.

For the test, the setup needs AreaDGO to start inactive and a Loc01DDrawer object to exist. After Q108, while still in area C, the test calls ShowSublocByName("dDrawer") and runs the engine for 1.2 s, which is past the 1 s wait. It then asserts that AreaDGO is active and that HintManager's currentArea is "AreaD". It opens the drawer and checks that open is active and closed is not. Finally it hides the panel, goes back to AreaC and confirms CameraArea is 3, so the later story steps start from the same place. Ideally the test would also check that the overlay is still hidden before the 1 s mark.